The IQA web service code is hard to read. Several locals and one helper have names that hide what they hold or do. A variable holding an IQA definition is named as if it were SQL text. The result of a query call is named like a data table. A helper that adds parameters to a command is named as though it returns them. There are also terse prefixed names and a misspelling of "crypto". I want these names cleaned up so the code reads correctly, with no change at all to queries, generated SQL, links or returned values.

This class builds and runs SQL from IQA definitions. Several names in it describe the wrong thing. `Subs.GetSqlCommandText` returns an object with `Error`, `ErrorMessage`, `Sql` and `SqlParameters`, but the method that returns the SQL statement stores it in `sqlCommandText`. Elsewhere in the class the same kind of object is already called `iqaDefinition`. `GetSqlParameters` returns nothing. It walks the `DataParameter` array and calls `AddWithValue` on the command, so the name suggests the opposite of what it does. In `ValueFromIqaQuery`, `strValue` is a split array of query name and column, and `dt` is a result object with `ErrorMessage` and `Data`, not a DataTable. `cryto` is a misspelling.

The link-building code is the hardest to follow. `bText` and `strText` come from `LinkColumns.TryGetValue("text", ...)`, so they are really "is there a text link" and "the link template". `strTemp` is the template after the bracketed column value is filled in. That is the target passed to `ShowDialog_NoReturnValue`. In the control-value lookup, the result is a local named `v`, and the lambda that produces it also uses `v` for each pair. Even where that compiles, it is confusing to read. In the OBO branch, `cKey` is simply the `contactkey` query string value.

I'll rename rather than restructure. I could pull the link-building into its own method, or collapse the repeated `startIndex == 6 ? Length - 7 : Length - 5` expression. But both would mix behaviour risk into what should be a purely cosmetic pass. The names I pick follow what the code already says: `iqaDefinition` to match the other methods, `AddSqlParameters` for the helper, `hasTextLink`/`textLink`/`linkTarget`, `queryAndColumn`, `queryResult`, `crypto`, `contactKey`, and `controlValue` with `pair` for the lambda parameter. I'm leaving the `str`/`n` prefixed locals such as `strColumnName`, `nStart` and `nColumnNo` alone for now. Renaming every one of them in the same pass would make the change noisy.

The edge cases are mostly about not changing meaning while renaming. `textLink` is an `out var` that gets reassigned after the `~` replacement, so every later use has to point at the reassigned variable. The lambda parameter must not collide with the new local name, which is why it becomes `pair` and not something close to `controlValue`. The `"zendummy"` fallback, the SQL-injection check on `value`, the `RandomString` fallback, and the `HtmlEncode`/`JavaScriptStringEncode`/`%25` chain in the anchor must all stay character-for-character the same. `AddSqlParameters` keeps its early return on a null array.

`GetSqlParameters` is private static, so its callers are probably all in this class. I count three: the SQL statement method, the method that reads rows into the text/group output, and the one that fills a DataTable through `SqlDataAdapter`. I'll still search the project to be sure nothing else refers to it. The same readability pass is going on in other files, such as the SagePay notification mapping, the PayFlowPro pay-plan update, and the download handler. Those are independent and don't affect this class's public surface. None of the public method signatures here change, so web service clients are unaffected.

A test should pin down that behaviour is identical. The SQL statement method should return the same `CommandAsSql()` text for a given IQA query and parameter set. It should return the same error message when `GetSqlCommandText` reports an error. For an IQA with a `text` link column, the generated anchor markup should match exactly, both with and without a bracketed column in the template. `ValueFromIqaQuery` should still return empty for a value pair with no semicolon, a missing column, or a null value. It should still decrypt when asked. Beyond that, a clean build and a check that no old name survives should be enough.